The test helper `Game.Item<T>` can't create item types that lack a parameterless constructor. The new energy and notification tests need such items, like the bundle loader makes them. Tests should be able to build any item type the game loads from data.

Right now `Item<T>` always calls `ScriptableObject.CreateInstance<T>()` and passes the instance to `Add`, which sets the id, name and field pairs. Some item classes the new tests use probably have no parameterless constructor, so `CreateInstance` can't build them. The bundle loader still produces those assets without running any constructor. The helper should act like the loader, or the tests don't reflect how items really arrive.

I check `typeof(T).GetConstructor(Type.EmptyTypes)`. When there's a public parameterless constructor, I keep `CreateInstance`, so existing tests behave the same. Otherwise I fall back to `RuntimeHelpers.GetUninitializedObject`. That leaves fields at their defaults and runs no constructor or initializer, so anything the tests rely on must be set through the field pairs in `Add`. I won't change the item classes to add constructors, because the tests should match the shipped types. A test should show that an item of such a type gets its id and name and is found in the item database.